The island lookups in ProcJam_IslGen_01 and ProcJam_IslGen_02 return the wrong data. getTimeCell ignores the cell it is asked for and reports the time of whichever stored entry it finds first. getNameCell crashes instead of returning an empty name when asked for a cell that was never filled. Separately, the generator only reads its digit file from one fixed Windows desktop path. That ties the code, and its tests, to one machine. The file location should be settable per scene.

Both lookups walk `yMin` and `xMin` over the grid and test `cellChunkRDinf[yMin,xMin]` for null. getTimeCell then returns `.timeRaised` of that scanned entry, so any populated grid gives the same answer whatever `xCell,yCell` is passed. getNameCell mixes the indices: it checks the scanned entry but dereferences `cellChunkRDinf[xCell,yCell].ID`. So when the requested cell is empty but some other cell is not, it probably throws a null reference. The fix is to test and read `[xCell,yCell]` in both methods, in both generator classes, because IslGen_02 copies the same code. I keep the surrounding loops as they are. After the loop the method probably falls through to its existing default, and the test expects that to be "" for the name.

For the file, ReadAllText takes a literal desktop path. On Linux the test has to create a file with that whole string as its name in the working directory. I turn the path into a public `islandFile` field that keeps the old path as its default, so existing scenes behave the same. The test can then write a temp file and point the field at it with scene.Set, then delete it afterwards. The tests should pin down three things: getNameCell returns "" for row 1, column 30 and for one past the last placed block; after setting `timeRaised` on a specific cell, getTimeCell returns that value for that cell; and this holds both through scene.Call with string arguments and through direct calls.